The tray utility misbehaves in several related ways. Ticking or clearing "Start at logon" only saves the setting; it does not add or remove the Run registry entry, so a cleared box still leaves a logon launch that has to quit on its own. The single-instance guard uses a generic mutex name that another program could also claim. Restarting the Share Scan Service waits a fixed three seconds, so a service that stops slowly is never started again and stays down. The registry keys opened for the startup entry are also never closed. All of these should behave correctly.

Right now the startAtLogon menu handler writes Settings.Default.StartAtLogon, then saves and reloads, and does nothing else. The startup code already guards against this: when the setting is false and the only argument is STARTATLOGON, it returns right away. That means the Run entry lingers and each logon starts a process just for it to exit. RunStartup already adds or removes the value under HKLM's Run key, so the fix is to call it from the click handler with the checkbox state. The early-return guard stays in place for entries left behind by older runs, and I'm cutting its comment down because it will no longer be accurate. Inside RunStartup the CreateSubKey result goes into startupKey and is then overwritten by OpenSubKey without ever being closed, and the key from OpenSubKey isn't closed either. I'll close the created key right away and close startupKey after the set or delete. One catch: a close placed after the if/else only runs when no exception is thrown, and writing to HKLM will probably fail without elevation, so I need to confirm how the catch handles that case.

The single-instance mutex is named Local\Test. A name that generic can collide with any other application that picks it. Changing it to Local\PnSecMgrUtil keeps the lock per session and specific to this tool.

For the service restart, the code calls Stop, refreshes, sleeps 3000 ms, and starts only when Status reads Stopped. If the stop takes longer, the service is left stopped. WaitForStatus(Stopped, 30 seconds) returns once the service has actually stopped. If it runs out of time it throws a timeout exception, which lands in the existing catch, and I'll record that in the comment. Tests should confirm that toggling the menu creates and deletes the Run value, that a second launch in the same session exits, and that a slow-stopping service does get restarted.